During sync, if a pre-sync person record has no Business Address, processing throws and every remaining contact in the batch is skipped. Such a person should just be treated as having no business location, and the other contacts should still sync normally.

When a person is found in People by ID, the code casts dpRow["Business Address"] straight to long and passes it to Locations.Rows.Find. If that column is DBNull, the cast throws. A catch further out then ends the loop, so one person without a business address stops the sync of every contact after it. The existing comment already says this.

The code after the lookup already handles dpLocRow being null by skipping the business-location branch. So the smallest fix is to check dpRow.IsNull("Business Address") first and return null in that case. Then the contact is simply not modified, the same as when no location row is found. I don't want to catch the exception locally or turn null into a sentinel key like 0, because a sentinel could match a real row. A test should cover a batch where one pre-sync person has a null Business Address: later contacts still sync, and that contact stays unchanged.